When copying a directory tree, any failure (locked file, missing permission, full disk) is silently ignored, so the copy can end up partial while the caller believes it succeeded. Copy errors should surface to the caller instead of being swallowed.

CopyAll creates the destination directory if needed. It then walks the source's entries with EnumerateFileSystemInfos and recurses into subdirectories. Plain files go through File.Copy with overwrite set to true. The whole loop sits inside a try with an empty catch. The first exception from enumeration, recursion or File.Copy aborts the rest of that directory's loop and vanishes. Each recursive level has its own try, so a failure deep in the tree stops only that level, and the parent goes on as if nothing happened. The result is a silently incomplete copy.

I'll drop the try/catch and leave the loop body as it is, so exceptions reach whoever calls CopyAll. I could log and continue instead, but a half-copied tree is rarely what the caller wants, and only the caller knows whether to retry or abort. Every caller of CopyAll still needs a look: any that relied on it never throwing may now need its own handling. A test should copy a tree that has a locked or unreadable file and assert that an exception is raised. A normal nested copy should still reproduce every file.